When a gem list row holds fewer gems than an earlier row that used the same row object, the extra gem slot still shows the old gem's data. Leftover slots should disappear for short rows and come back when a later row fills them again, so players never see stale or duplicate gems.

SetItemData takes a List of GemItemData for one row, at most two entries. For each entry it reuses a cached item from gemListItems and calls SetData on it, or creates a new item, adds it to the list and sets grid.repositionNow. Nothing touches cached items past dataList.Count. The doc comment even says extra cached items are neither hidden nor reset. When the scroll view recycles a row for the last, odd-length row, the second slot keeps its old gem. I'll hide every cached item from dataList.Count up to the end of gemListItems. I'll also reactivate an item before calling SetData on it, because a slot hidden earlier has to show again. Hiding is better than destroying and rebuilding: it keeps the cache cheap, and the reuse path already exists.

Edge cases: an empty list hides every slot, and a row that goes from one gem back to two turns the hidden slot on again. Hiding doesn't set repositionNow, so it's probably worth checking whether the grid layout needs that when a slot goes away. The doc comment needs updating too. A test should fill a row with two gems, then one gem, and check that the second item is inactive. It should then fill two gems again and check that both items are active and show the new data.